The Kuveyt Türk sync code for account movements reads badly. It has leftover emoji step markers in its comments. It uses names like `hesap_`, `hareket_` and `yenikayit_` that say little. It copies dates into locals that add nothing, and it recomputes a start date it never uses. Two different things share the `yenikayit` root: a counter and a new movement row. I want this method tidied so the next person can follow it easily. Behaviour must stay exactly the same: the same requests go to the bank, and the same balance rows, movement rows and sync dates are written.

Today `GetHesapHareketleri` takes the window from `item.EntegrasyonSonTarih.GetHaftalikTarihAraligi(7)`. It copies both ends into `baslangictarihi` and `bitistarihi`, and only then round-trips them through `ParseExact` for the request. Those copies do nothing, so the request can use the tuple names directly. The `ParseExact` round-trip stays as it is, because changing it is not part of a cleanup. At the end of `HareketleriErpKaydet` the same call is made again. There the start date is deconstructed and never used, and the end date is copied into `sontarih` before it is assigned. A discard for the first element, plus direct use of `bitisTarihiDateTime`, says what is really needed. The comment above already explains why the window is recomputed, and that still holds.

Naming is the main readability problem. `hesap_` is the live balance row, so I'll call it `hesapcanli` to match `BankaHesaplariCanli`. The per-row context is `hareket_`, which reads like a movement entity even though it is a `Erp_EntitiyEntities`. I'll call it `erp`, like the other contexts in this method. The new row object is `yenikayit_`, and it sits next to the counter `yenikayit`, which is easy to misread. `yenihareket` separates the two. The emoji numbering in the two method comments goes, and the plain text stays.

Reusing `erp` inside the loop needs care, because C# rejects a local whose name clashes with one in an enclosing scope. The balance block's `using (... erp ...)` looks like it closes before the movement loop starts. The final block that updates `bankahesapupdate` also opens its own `erp`. So all three should be sibling scopes, but I need to confirm the braces when I make the change, so it still compiles. The alternative is a distinct name like `erpHareket`. That would be safe, but it keeps the inconsistency I'm trying to remove.

One small change is not purely a rename. `BankaHesapErpId = Convert.ToInt32(item.ID)` becomes `item.ID`. The balance row already does `HesapErpId = item.ID` with no conversion, which suggests `item.ID` is already an int. That still needs a look, though: if `BankaHesapErpId` is a different numeric type than `HesapErpId`, the direct assignment may not compile, or it may widen differently. If it does not fit, I keep the conversion.

Everything else stays as it is: the `hareketno` format, the `islemtarihi` string, the `AlacakBorc` rule (Debit above 0 gives "A"), `Tutar` and `TutarEksiArti`, `Bakiye = IslemSonrasiBakiye - TutarEksiArti`, the per-row context with its own `SaveChanges`, and the rule that the sync date only advances after every write. I'm not touching comments that describe behaviour, only identifiers inside the statements.

A test should pin down that the output does not change. Given a fixed `EntegrasyonSonTarih`, the request's `BeginDate` and `EndDate` should equal the window, and the stored `EntegrasyonSonTarih` should equal the window's end. For a sample movement, the saved row should keep the same `ErpEntegrasyonId`, `AlacakBorc`, `Tutar`, `TutarEksiArti`, `Bakiye` and `BankaHesapErpId`. A first sync should still create the live balance row, and a later sync should update it, setting `Bakiye` and `KullanilabilirBakiye` from `Balance`.